The rule check for 0712010001 is very hard to maintain. Its locals have meaningless names like num4, num5, num7–num14, str, str2–str6, ch, ch2, ch3 and s_task. The explanatory comments use those same names, so a reader cannot tell which counter is the stay's day limit, which holds prior-claim totals, or which string is the current stay's sequence number. I want every local and every comment in this method to say what the value means: stay boundaries, diagnosis flags, clause class, prior quantities and adjustment codes. Its behaviour must stay exactly the same, because this check drives claim adjustments.

The method walks the sorted task array with one index, num4, and remembers where the current stay began in num5. str holds the five-character spec sequence number of that stay. When the rule number or sequence number changes, it settles the stay's totals: num7, num8, num9 and num10 are prior-execution quantities for sub-rules 0001 to 0004, and num13 is this stay's counted quantity. If their sum exceeds num2, which comes from tr_Expert_ge_inoutday, the whole stay is flagged from num5. It then loads the next stay's diagnosis flags (ch, ch2), clause class (ch3) and prior quantities, including num11 and num12 for 0005 and 0006. For each item it adds quantity into num14 and, unless the item's clause code is "U" outside class '1', into num13. It then compares num14 against 15 and 7 and against the 0005 and 0006 priors.

The logic itself is not the problem. The names are. The comments were written against those names, so sentences like "only the larger of num7 and num8 is kept and num10 is dropped" say nothing without a cross-reference. That makes every later change to this rule risky. I'll rename purely by meaning. The scan index becomes nScanIdx and the stay start nStayStartIdx. str becomes cStaySeqNo and num2 becomes nStayDays. ch and ch2 become cDiagIn0001 and cDiagIn0002, and ch3 becomes cStayClauseCls. num7 to num12 become dPrior0001 to dPrior0006, following the sub-rule code each is read from. num13 becomes dStayCountedQty and num14 becomes dStayQty. str2 to str6 become cAdjCode01 to cAdjCode05 after their suffixes, and str9 becomes cDiagId0001. The existing c/n/d/s prefix style in the file suggests this convention over anything new.

I'm deliberately not restructuring anything: no extracting the stay-closing block, no array for the priors, no dropping of unused locals. s_task2 is assigned but never read, and str4 is built but never used. Renaming them to sFirstTask and cAdjCode03 keeps the statement order identical, including the double initialisation before and after the optional sort. That keeps this a change a reviewer can verify one name at a time. Cleanups belong in a separate step.

Some things need care. The 0005 prior pairs with the "05" adjustment code and the 0006 prior with "04". I must carry that pairing over exactly rather than "tidy" it into matching suffixes. Whether that crossing is correct is a separate question that still needs a look with whoever owns the rule. The inline literal for the 0002 diagnosis ID stays as an expression rather than becoming a new variable. The end-of-array sentinel, where a fresh S_TASK forces the rule comparison to differ, must keep working unchanged. The comment's reference to "the loop breaks at 328" is a line pointer I'll leave as is.

All comments get rewritten with the new names but keep their numbers and examples. Those are: priors 3 and 5 giving dPrior0001 = 0; the 5 + 2 + 4 = 11 > 10 example; the 2/4/3 example leaving dPrior0004 = 4; and the 15 and 7 thresholds. Nothing outside the method changes, since all of these are locals, and no other file is touched.

A test should pin down behaviour before and after on the same inputs. For a sorted task array with two stays, it checks the exact sequence of jojung_insert, jrnae_msg and jrnae_apit_rtn calls with their codes. The fixture should cover clause class '1' with both 0001 and 0002 priors positive, a non-'1' stay where the 0004 prior takes the maximum, a "U" item excluded from the counted quantity, running totals that cross 7 and then 15, and an MM131 item with the 0002 diagnosis present.